The unclaimed tickets tab in a game's info panel misbehaves. Its date range follows the history tab's calendars rather than its own. Picked from/to dates are replaced by today. Its Details button stays disabled even when tickets are listed. Users can't browse or inspect unclaimed tickets for the days they choose.

Near the `increase` branch, the code builds `fDate` and `tDate` from `gameHistory0.date` and `gameHistory1.date`. Those are the history tab's calendars. The unclaimed tab has its own, `unclaimed0` and `unclaimed1`, so they should be read instead. Further down, after the dates have been worked out, the code overwrites both `fDate` and `tDate` with today's milliseconds since 1970. That makes any picked range collapse to today. I drop that overwrite but keep computing `_t` as before. Finally, when filling the list from `gameHistoryList`, the code disables `detailsButton_UC_GH` and then enables `detailsButtonGH` if the list is non-empty. That is the wrong button: the unclaimed Details button never turns on, and the history one turns on by accident. It should enable `detailsButton_UC_GH` instead.

I'd rather fix each reference at its source than resync the calendars, because the two tabs are meant to hold independent ranges. Tests should pin several things down. Changing days on the unclaimed calendars should change the request range without touching history's calendars. A past-day range should list tickets seeded on that day. Unclaimed Details should be enabled only when rows exist, including the empty-list case.